The scene walkthrough stops once the player has picked a character. It never shows that the picked character can be brought on stage and animated. The walkthrough should continue past the pick: load the roster's animation tables, then play the selected character's idle animation on a sprite renderer, printing the sprite shown on each tick. A reader should see the whole path from selection to on-screen animation work end to end.

Right now the script registers the picked character, runs four half-second frames, and prints what the overview shows and whether a character exists. Nothing touches animation. The roster sheets have no animation tables, so there is nothing to load yet. I will give each sheet in roster.GetValue a CharacterAnimationsTable asset named by its prefix. Each table holds one "Idle" animation with a "front" orientation and three named sprites, and is tied back to the sheet through _character. Then I drain LoadAnimationTables by iterating the enumerator, the same way the new animation tests do, rather than inventing a coroutine runner. I remember the pick as selected so the later lookup reads clearly.

For the stage I build the GameObject inactive, attach the SpriteRenderer and a CharacterAnimPlayer wired to it, and only then activate. That way the player sees its renderer when it wakes up. I look up "idle" in lowercase on purpose. It exercises the case-insensitive name match, and the true fallback flag on GetOrientedAnim keeps the lookup from failing on orientation. After Loop and InitTick, each of four ticks prints the renderer's sprite name and advances by Tick.FrameDuration. With three frames, four ticks should show the loop wrap back to the first sprite. At the end I call StopTick so nothing keeps ticking afterwards. The output lines are what a reader checks.